Every screw-assembly type (the joist hanger, the hanging-load connection, the notch reinforcement, and probably others) carries its own copy of the same logic. Each has its own way of picking the default active solution, its own calculation of the design end load and its load-duration class, and its own setter that clears the design. The copies have started to drift: different tie-breaking between layouts, different names, different comments. I want one shared behaviour for all assembly types, so that a fix or a rule change applies everywhere and the types cannot quietly disagree.

Today each assembly class has its own SelectDefaultActiveSolution, DesignAction (the notch one calls it DesignReaction) and a private Set<T>. They are nearly identical. The active-solution pick takes the first product with a suitable or warning layout and, within it, the layout with the fewest screws, falling back to the first product's lowest MaxStressRatio. The joist-end class breaks ties on NbScrewsV, but the other two classes order only by NbScrews. DesignAction handles the three input modes the same way everywhere. In the characteristic mode it builds a factor, which is span/2 for anything but a point load, times the spacing for area loads. It multiplies the factored combination by that factor and by 1000.

The cause is plain duplication. Each new assembly got a copy, and the copies evolve separately. The base class already owns the shared state these methods touch: Results, Loads, BeamSpan, BeamSpacing and Invalidate, next to IsDetailed and IsDesignedChanged. So I move one version of each method there. SelectDefaultActiveSolution becomes public, and DesignAction and Set become protected. I considered an overridable hook per class. Nothing in the copies differs in a way that needs one, so a single concrete method is simpler.

For the pick rule, I take the richer ordering, NbScrews then NbScrewsV. For assemblies with a single column of screws, NbScrewsV is probably constant, so the secondary key should change nothing there. I should still check that before relying on it. I also pull the span and spacing conversion into a PointLoad helper that turns a characteristic load into a point load in kN. The combination is linear, so applying it to the combined sum gives the same number as the old factor. There is one subtle difference. The old code applied span/2 to every LoadType other than PointLoad, but the helper switches explicitly on LinearLoad and AreaLoad and returns the load unchanged otherwise. If the enum has any other member, its behaviour would change, so I need to confirm the enum has only these three. The load-duration selection stays as it is: the highest DOL ID among the non-zero variable loads and the dead load, with nulls treated as 0.

Every derived class has to lose its copies. Otherwise the private Set<T> and DesignAction would hide the base members, and each class would keep its own drifting logic. The notch class must call DesignAction instead of DesignReaction. The base file needs System.Linq for the queries. Callers of SelectDefaultActiveSolution on the derived types keep compiling, because the method stays public with the same signature.

Tests should pin down a few things. For each assembly type, DesignAction should return the same value and DOL as before. That covers the Design, PermVar and characteristic modes with point, linear and area loads, and the DOL in PermVar with zero variable load. The active-solution tests should cover the fewest screws winning, an NbScrewsV tie-break, the lowest-ratio fallback when nothing passes, and empty results leaving all four solution properties null. Set should invalidate only when the value actually changes.